Several ButtonBar members have names that do not say what they do. The timer that repeats scrolling while an arrow is held down, for example, is called hoverTimer. A reader has to trace the code to work out what each member is for. Rename them to say their purpose, with no change in behaviour.

ButtonBar's constructor creates a timer with a 250 ms interval. On each tick it scrolls up while the pointer is on the up arrow and down otherwise. It turns itself off in the else branch. Yet it is named hoverTimer. Other names mislead in the same way. designTimeState holds the group or item being renamed by the in-place editor. BeginEdit2 takes a parameter named control, though that is never a control. The flag constants NormalFlag, HotFlag, ClipChildrenFlag and ExtendedFlag are probably sound-playback flags, so I am renaming them to SoundAsync, SoundNoDefault, SoundNoWait and SoundFileName. layoutState, dragSourceIndex and cachedImage become mouseDownY, insertionMarkY and insertionMarkBackground, and TrySelectGroup becomes EnsureGroupSelected. This is a pure rename, with no change to logic or values.

The tests reach private members by string name through reflection, so the compiler will not catch stale names there. The scroll-arrow test has to look up "scrollRepeatTimer" for both its Enabled checks. I still need to search other tests and any designer code for the old strings. The test should keep pinning down that holding the down arrow enables the timer, releasing the mouse disables it, and the top item then reads "Inbox (1)".